Choosing "Theme Editor" from a watch's context menu does not reliably affect the watch the user right-clicked. Today it opens the editor on whatever watch the cache reports as active, and only when that active watch is a MarketWatch; otherwise nothing happens. The editor should open for the watch the menu belongs to, and a theme applied in it should be remembered by and shown on that watch's grid. An unknown theme name should fall back to "Default". This matters when several watches are open.

Right now the MNU_THEMEEDITOR branch in the menu click handler looks at CacheManager.CacheManager.ActiveMarketwatch. It calls ShowThemEditor only if that object is a MarketWatch. So the editor follows global focus rather than the control that raised the menu. If another watch is active, the theme lands on the wrong one. If the active watch is some other type, the click does nothing.

I plan to give this class its own private editor method and have the menu branch call it directly. The method builds a MarketWatchSettings from the watch's current _themeName and ObjSymbol. It hosts the editor docked inside a fixed-dialog TxForm, centered on screen, sized 25 pixels wider and taller than the editor. It shows the form modally with this watch as owner. The title comes from the TITLE_THEMEEDITOR resource, with "Theme Editor" used if the resource lookup returns null.

In OnApplyButtonClicked, the sender carries the theme name. If that name is a key in MarketWatchThemes.ThemeMaster, it becomes _themeName; otherwise _themeName becomes "Default". Only a non-default name is pushed to grdWatch.ApplyUserDefinedTheme. Switching back to "Default" does not reset the grid's look here, so that path probably needs a check. I also need to check whether the MarketWatch version of ShowThemEditor is still used anywhere.

A test should confirm three things. With two watches open, applying a theme from the menu of the inactive one changes only that watch. An unknown theme name leaves _themeName as "Default" and does not call ApplyUserDefinedTheme. The next time the editor opens, it starts from the applied theme.